Several recompiled stage files call other functions directly by method name, including cross-class calls like CastlevaniaChronicles_boot.func_8010AC50. This ties each file to where the callee is defined. Calls to jump targets should resolve by address so overlays can be regenerated or relocated independently.

In this stage3 routine the jump-and-link to 0x8010853C sets RA, mirrors it into PGXP, and then calls func_8010853C directly by name. That call only compiles if the method exists in this class or is reachable from it. The sibling files have the same coupling: stage7 calls func_8010A950, the ending file calls func_801055DC, and one file reaches into CastlevaniaChronicles_boot. I want every such call to go through Dispatcher.Call with the uint target address, so the runtime decides which body runs for the overlay that is currently loaded. I'm leaving the RA and PGXP setup in front of the calls that have it as it is.

I also make these classes partial, probably so that other generated pieces can be merged in. Some files still pass the address as a ulong, and I'll normalize those to uint. A test should check that 0x8010853C resolves through the dispatcher and that RA is still set before the call is made.